The `ExecResult` values are being renamed across the project: `Succeed` becomes `Success` and `Error` becomes `Failure`. The delete handlers in the computation group form still compare against the old `Succeed` name, so they need updating. Otherwise the form stops compiling, and it drifts from the rest of the codebase, which uses the new names.

The computation group form has two delete paths: group delete through `DeleteGroupInfo(cCode)` and unit delete through `DeleteUnitInfo`. Each compares the returned `ExecResult` against `Succeed` and calls `RefreshData` only on a match. The comment says the tree reloads only on that outcome, and any other result leaves it unchanged. Once the enum member is renamed to `Success`, these comparisons no longer resolve. The other forms, such as `frmBalance`, `AccVouch`, `JustVouch` and `BaseRecord`, are moving to `Success` and `Failure` in the same sweep.

I only swap the member name and keep the equality check. Negating a failure check would alter behaviour for any third result value, so I avoid it. Refreshing stays tied strictly to success. This file has no `Error` comparisons to rename. The comment still mentions "Succeed", and I'll probably reword it to match. A build of the whole solution is the real check, and I should also search for any remaining `Succeed` references.